The recorder/player form has accumulated noise that makes it harder to read and maintain. There are redundant `ToString()` calls on values that are already strings, needless `Convert.ToDouble` wrapping, a vaguely named size variable (`docalculations`), and local variables that are assigned but never used. Some assignments are duplicated, and a bare `2` stands for the bytes per recorded sample. I want this tidied so the intent is obvious and compiler warnings about unused locals go away. Behaviour must not change: the file-type checks, the size labels, recording and playback should all work exactly as they do now.

Right now the form checks whether `_fileName` ends in "WAV" in two places. It does this by calling `ToString()` on a string before `Substring(length - 3, 3)`, and one of those places first copies `_fileName` into a throwaway `filepath`. The playback path computes the file size in megabytes by passing `FileInfo.Length` through `Convert.ToDouble`, then passing an already-double quotient through `Convert.ToDouble` again. It stores the result in `docalculations`, a name that says nothing about what the value is. The recording setup sets `recordedData` to null immediately before assigning a new `MemoryStream`, and it zeroes `countSamplesRecorded` twice in a row. Several locals are written and never read: `rates`, `countPlay` and `msgLen`, and a `source` pointer only aliases `data`.

None of this is a bug. It is dead weight that hides what the code does. I'll call `Substring` directly on `_fileName`. I'll assign `fileLength.Length` to a double, which is an implicit long-to-double conversion and gives the same value. I'll divide without the wrapper and rename the result `fileSizeMB`. The text put into `txtDate` keeps the same "#0.00" format and "MB" suffix, so the label is unchanged.

For the unused results, I keep the calls and discard only the return values. `BassWma.BASS_WMA_EncodeGetRates` and `WaveUtility.CheckKeyForMessage` may matter for their side effects, since the second one reads from `cmpStream`. I don't want to change what runs, just stop capturing values nobody uses. Removing the calls outright would be a behavioural change that I can't justify from this file. `countPlay` is a plain copy of `n`, so deleting it is harmless. In the record callback, `Marshal.Copy` can take `data` directly.

The `2` in the record callback appears twice. It divides `size` to count samples and multiplies the sample count back up to a byte figure for `tp`. Both mean "bytes per sample" for 16-bit audio, so I'm replacing both with `BytesPerSample`. Because I'm touching no other file, I need to confirm that this constant is declared in this class with value 2. If it isn't, I'll declare it as a `const int`. The expression `countSamplesRecorded / 1024 / 1024d * BytesPerSample` keeps the same evaluation order as before. Whatever integer division happens in the first step happens exactly as it does today, and the "#0.000" output is identical.

There is no existing behaviour to alter, so a check here is about equivalence. Loading a .wav and a non-wav file should still take the same branches, enabling `btnUndo` only for WAV. The size label for a known file should read the same two-decimal megabyte figure. A recording session should produce the same `tp` string for a given number of bytes captured. The project should also build without the unused-variable warnings these locals produced.